The SCNetProceed field on BoAAAPositionTrn rows is typed as a whole number. Net settlement proceeds are monetary amounts that usually carry cents, so fractional values are either rejected or lose their decimal part when they are stored in or read from the row. The column and the row property should hold exact decimal amounts, the same way TranPrice, WSProfit and WSSettledValue already do. Figures passed through the cash service then stay intact, and reconciliation against bank and fund records keeps working.

The BoAAAPositionTrn table declares its columns in the constructor call to FendarenDataTable. There, SCNetProceed is registered with GetType(Int32). The typed row exposes SCNetProceed As Integer, which reads through GetValue(Of Integer) and writes an Integer into Me("SCNetProceed"). Every other money column nearby (TranBuyCapital, TranPrice, WSPrice, WSProfit, WSSettledValue) is Decimal. SCNetProceed looks like a mistyped column, and an integer cannot hold a proceeds amount with cents.

Changing only the property is not enough. The column type in the constructor and the property type both have to change together, or GetValue(Of Decimal) ends up reading a column typed as Int32. I'll make both Decimal rather than Double, so the field matches the other monetary columns and avoids binary rounding. Anything that fills or reads this column outside this file still needs a check: assignments from Integer widen to Decimal silently, but callers that store the value into an Integer variable will fail to compile under Option Strict or will round silently without it. The same applies to serializers, service contracts and stored-procedure parameter mappings that probably assume an integer for this field. If the schema is serialized as XML, consumers on the other side may also expect the new type.

A test should set a fractional amount such as 1234.56 on SCNetProceed and read it back unchanged. It should also confirm that the table's SCNetProceed column reports Decimal as its DataType, and that a null or unset value behaves the same way it did before through GetValue.